In the Cloud code, many request handlers copy a value into a local variable, such as `request.Result.Data` or a freshly parsed record, only to use it once on the very next line. These one-use names add noise without making the code clearer. The wanted outcome is tighter code with the same behaviour and the explanatory comments kept.

In this file, each success branch that checks `request.Result != null` first copies `request.Result.Data` into a local named `data` or `json`. It then passes that local straight to `parseRecords`, `ScoreRecord.fromJson` or a `Debug.LogWarning` concatenation. In the loop that builds a `List<ScoreRecord>`, each parsed `rec` goes straight into `records.Add`. None of these locals is read a second time, so I can pass the expression in directly. Reading `Result.Data` once inline, instead of once through a local, evaluates the same thing at the same point. The null check on `Result` still guards it, so nothing about ordering or exceptions shifts. I keep the comment about the server reply setting the page and rank values, because it explains `RankPage`, `CountryRankPage` and `Rank`, not the removed local.

I leave the locals that are used more than once, such as `records` (whose `Count` is checked) and `rec` (whose fields are read several times). Inlining those would repeat the parse. The same kind of cleanup is being made in the scheduling and other Cloud files, so the style stays consistent. No new test is needed. The existing behaviour of the score and records fetches should simply stay the same, and probably any current tests around `parseRecords` and `fromJson` are enough to confirm that.